In a lead (guide) sequence, a step whose finish check isn't met when its callback runs never completes. Later lead messages don't re-check it, so the sequence stalls and the next step never runs. A waiting step should finish once its check passes on a later lead message.

Right now, after a step runs its work, the step checks stepIsFinish. If that check passes, it sets isfinish and calls workLeadPack.stepfinish(this, false). If the check doesn't pass, nothing is recorded. onMsg is an empty virtual, so when a later lead message reaches the step it does nothing, and the step is stuck. The test shows the problem: the check returns 0 at first, then 1, an MH_WorkLead / MA_WorkLead message with Step.Enter_World is dispatched, and the next callback should fire.

I'll add a private waitcheck flag. It gets set in the else branch where the check fails, and onMsg calls finish() when the flag is set. That reuses the existing check-and-advance path instead of duplicating it in the message handler. If the check still fails on that message, finish probably just sets waitcheck again and keeps waiting. Subclasses that override onMsg probably need to call base, which still needs a look. The test should pin down that next stays false before the check passes and turns true after the message.